This local service no longer builds against the current repository and translation service APIs. Its calls use named arguments whose names no longer match the parameters those methods declare. The affected calls are `UpdateSourceAsync`, `CreateTranslation` and `AddOrUpdateAsync`. Bring the calls back in line so the project compiles again. Saving a word must still behave as before. It links the lesson item to its Word source. It queues upload translations carrying provider, model and user. It writes local translation rows with the native meaning for both the Target and TargetChunks fields.

When this service stores a word, it first calls `_localRepo.UpdateSourceAsync` with the item uid, the "Word" source table and the word id, and gets back the lesson uid. It then builds two `Translation` records through `_transService.CreateTranslation`, one for "Target" and one for "TargetChunks". Both carry `word.NativeMeaning`, an empty native voice, the translator provider, the AI model and the session user id, and they are meant for upload. Next it calls `_transService.AddOrUpdateAsync` twice with the same data to write the local rows. A second method near the bottom of the class passes its own `sourceId` straight through to `UpdateSourceAsync`.

Every one of these calls uses named arguments: `sourceId`, `langTarget`, `langNative`, `sourceTable`, `sourceField`, `sourceUid`, `translationText`, `native_voice` and `user_id`. The build breaks because the methods these calls target probably declare different parameter names now, along with other renames in the surrounding code. In C#, named arguments are resolved by exact name, so every stale name is a compile error. The names I need to match are `sourceID` for `UpdateSourceAsync`. For `CreateTranslation` they are `sourceLang`, `transLang`, `table`, `field`, `uid`, `text`, `nativeVoice` and `userId`. `AddOrUpdateAsync` takes the same set but spells the native language parameter `translang`, in lowercase, and has no provider, model or user. I still need to check that casing against the declaration, because the compiler will reject `transLang` there if the method really says `translang`.

I could switch to positional arguments, which would stop these calls depending on parameter names at all. I'd rather not. Almost every parameter is a string, and `word.LangTarget` and `word.LangNative` sit side by side. A positional call that swaps them would compile cleanly and quietly store translations in the wrong direction. Named arguments keep the mapping visible: `word.LangTarget` goes to `sourceLang`, and `word.LangNative` goes to `transLang` or `translang`. So I'll keep them named and only rename.

The values must not change. `lessonUid` still comes from `UpdateSourceAsync`, "LessonItem" stays the table, and `itemUid` stays the uid. "Target" and "TargetChunks" both keep `word.NativeMeaning`, so both lookups in translate still find a value. The cancellation token in the pass-through method keeps its `ct` name. I also need to look at other callers of these three methods elsewhere in the project, since any that use named arguments will break the same way.

A test should save a word with distinct target and native languages. It should then check that the item's source is set to "Word" with the word id. It should check that two local translation rows exist, for "Target" and "TargetChunks", each holding the native meaning with the language direction as before. It should also check that the queued translations carry the configured provider, model and current user id.